Throughout the data access classes, read methods capture the result of Find or FindOne in a local variable only to return it on the next line. In the equation class there is even a stray whitespace-only line between the two. This adds noise across many near-identical methods and makes the real work harder to read. Each of these methods should return the query result directly, with behaviour and exception handling unchanged.

In the equation data access class, four methods follow the same shape: the get-all, the single lookup by equationIDField, the many-by-IDs call built on GetManyByIDSSearchIdentity with "GetManyEquationByIDs", and the paged search. Each assigns the result of Find or FindOne to a local named result or resultOneEQ, leaves a whitespace-only line, and then returns that local. The local is never used for anything else, so it is pure ceremony. The same pattern shows up in the courier, contract, spec subgroup rule, tracking process template and Verifuel seal classes, and I'm tidying them together so they stay consistent.

I'll return the call directly inside the existing try block. I'm deliberately keeping the try/catch on SqlException in place. Since the return still sits inside the try, any SqlException thrown by Find or FindOne is still caught by the same handler. The identity objects and factory arguments passed in stay exactly as they are. The comments about FindOne deciding what a missing row returns, and about the fallback new Equation following only a handled SQL error, remain accurate, so they stay.

No edge cases change. A null or empty result from FindOne passes through exactly as before, because the local added no checks. Tests should pin down that each method still returns the list or object produced by its factory, and that a SqlException still goes through the existing catch path and yields the same outcome as before. Callers need no changes, because signatures and return types are untouched.